The delay between POP3 commands and the delay before fetching the next message can be set on the setup, but they are lost once the configuration is saved and loaded again. Anyone who tunes these delays needs them to survive a restart, just as the scheduler interval and session timeout already do.

The save routine writes DisableReporting, the scheduler interval and the session timeout as top-level registry values, then moves on to the SMTP and POP3 subkeys. It never writes the POP3 command delay or the next-message delay, so a fresh Setup comes back with defaults. I'll write both right after the session timeout, using the same pattern. The difference is units: these delays are small, so I store TotalMilliseconds rather than minutes, cast to int like the others. Using minutes would truncate a few milliseconds to zero.

The load path probably needs a matching read for the Pop3CommandDelayValue and NextMessageDelayValue names, with sensible defaults when a value is missing. I also need to check that the properties and value-name constants exist. The round-trip test should set both delays to distinct millisecond values alongside the interval, save, reload, and check all three together.